Two sales reports give wrong or empty answers. In the quotas-versus-sales report, a representative's monthly quota is multiplied by the number of orders they placed in the period. A rep with an 8000,00 quota and two orders shows 16000,00. The quota should count once, while the sales column still adds up every order. The titles report (RelatTitulos) today returns only its column header and no data. It should list open titles ordered by due date, and leave out any customer an admin has released on the titles screen. Finance uses both reports for follow-up, so both need to be right.

The quotas report query in GetCustomers selects from Web_Quota and left-joins Web_Pedido on the representative code. It computes SUM(Web_Quota.Valor) next to SUM(ISNULL(Web_Pedido.Vlr_Total_Liquido, 0)). With one order per rep this looks correct. With two orders the join yields two rows per quota row, and the quota sum doubles. The current tests never catch it because Maria's fixture creates a single order. Her 264,00 total and 8000,00 quota both come out right by accident.

The simplest fix that matches the query's shape is to aggregate the quota with MAX instead of SUM. The quota value is constant across the duplicated rows, so MAX returns it once, and the sales SUM keeps adding each order. I could restructure the query into a pre-aggregated subquery for orders. That is more churn than the bug needs, and the column list and grouping would stay as they are. One caveat: if a rep ever had several distinct Web_Quota rows grouped together, MAX would take the largest rather than add them. I should check the grouping covers Repres and the date range, so each group is a single quota row.

To pin this down, Maria's fixture should place two orders today, each with two units of AN1001OUPO14 at 132,00. The general Relatorio output then shows 528,00 for her. RelatMetasRepres must show 8000,00 as her quota and 528,00 as sales. The assertion on rep 000001's 10000,00 quota stays as a sanity check.

The titles report is a separate gap. Its only test asserts the output equals the header row, which documents that nothing is produced. The wanted behaviour is a list of open titles sorted by due date, excluding customers released through Security/Titulos.aspx. The work for that lives in other files, probably the report's data source and the release handling. I need to confirm how a released customer is recorded and how the report reads it.

The test should log in as admin and open the titles page. It then posts a release for customer 000104 with DDL_Representante set to "Todos" and presses Btn_Liberar. After that it fetches RelatTitulos and checks the header is unchanged. The rows must be exactly the four seeded titles for 000101, 000102 (two installments of NF001502) and 000201, with 000104 absent. The four rows are compared after sorting, ignoring the date column. For 000201, Parc_Vlr is 250,00, Vlr_Pago is 100,00 and TotalGeral is 250,00. Ordering gets its own check: the due dates are parsed with the "dd/MM/yyyy HH:mm:ss" format and must already be in ascending order. That keeps the test independent of the actual seeded dates while still enforcing the sort. The old test name no longer fits, so it gets renamed to describe the new expectation.